Code in H_Friends, and elsewhere in the project, is cluttered with throwaway temporaries and redundant casts. A delegate is copied into a local only to be passed once, and a sum is stored just to be formatted. The code should be tidied so it reads directly, with identical behaviour.

When FB.IsLoggedIn is true, H_Friends copies this.appRequestCallback into a FacebookDelegate local named appreqCB, then passes that local as the last argument to FB.AppRequest. Later, in the friend-list loop, it adds freeCredits and paidCredits into credits_tmp, only to call ToString("N0") on it for the "score" text. Neither local is used again. I can pass the method group appRequestCallback straight to FB.AppRequest and let C# convert it to the delegate type. I can also format the parenthesised sum directly. The result stays a long, so the digit grouping is unchanged.

This is one pass of a broader cleanup. The same kind of inlining and cast removal is happening in other classes, so I'm keeping this file to pure simplification with no logic changes. Method-group conversion needs appRequestCallback's signature to match FacebookDelegate. It already does, since it was assigned to that type before. There is nothing new to test here. A check that the friend score text still shows the grouped total, and that the app request still fires, is enough.